Several spots carry redundant noise: an explicit (int) cast on ColorId when indexing Palette.PlayerColors for the disguise target's colour and timer text, and similar needless casts and string.Format wrappers elsewhere. I want them dropped so the code reads cleanly, with no change in behaviour.

When a target is sampled, the disguise button sets ColorOverride and TextOverride from Palette.PlayerColors, indexed by targetPlayer.Data.ColorId. Both places add an (int) cast. ColorId is probably already an int or a narrower type that widens to int implicitly, so the cast adds nothing. I still need to check its declared type. If it were something like uint, the cast would be required and dropping it would break the build. The same reasoning applies to the related cleanups. SetHat receives the stored ColorId without a cast, and KillButton.SetCoolDown loses a (float) cast on GetValueFromReference, which presumably already returns float.

The other cleanups follow the same idea. string.Format with no arguments just returns its input, so plain literals and interpolated strings say the same thing. SheriffKillTimer can subtract lastKilled from UtcNow directly without the temporary. I'm not reordering or touching anything else. The tests should confirm that the project compiles and that a sampled target still gives the same button colour and the same colour text.